The test that drags the "Blog" subpage onto the "Home" page builds its own screen point, drag event and reflection call to the tree's OnDragDrop inline. That low-level plumbing hides what the test is checking. It should go through the same shared drop simulation as the other drag tests, so the setup stays in one place and the test reads as intent.

Right now this test finds the TreeListNode for home and computes a screen point 5 pixels in from its left edge at mid-height, via tree.PointToScreen. It wraps Node(blog) in a DataObject inside a DragEventArgs with Move effects, then invokes Control.OnDragDrop on tree through reflection. The assertions then check that changes grew past before and that blog is now home.SubPages[0]. The mechanics are fragile and obscure the intent. If the hit-point or event construction ever needs to change, every copy of this setup has to change with it.

I'll replace the inline simulation with a call to a Drop(blog, home) helper. I think that helper already exists in this test class, but I still need to confirm that it targets the same spot and uses Move. Otherwise the drop could land before or after home instead of onto it, and the SubPages[0] assertion would break. I'll keep the changes counter captured before the drop. The assertions on the change count and on blog's new position stay as they are.